Hardware icons in the transfer log grid, and in the other hardware, call and transfer lists, are looked up in a separate dynamic icon list, while the other columns use ImageListDinamica. Every column should take its icon from the same list, so hardware rows show their icon consistently.

Right now the object cell in FormTrasferimentiHardwareMultipliLog350 takes its image from Icone_internal.ImageListIconeDinamiche_internal. The key is the code from CodiceIconaDinamicaPerSIDHardware for the server, database, organisation and hardware. The other grids do the same for hardware and hardware-type icons, even though they use ImageListDinamica for everything else. Keeping two lists means the dynamic code has to be present in the right one. If it is not, the lookup by key probably returns nothing and the cell shows no icon. I plan to point the lookup at ImageListDinamica and keep the key function unchanged. I do not want to copy images between lists or add a fallback.

The same swap is needed in the 250 log, FormElencoHardwareEreditato350, FormElencoChiamateEreditato300 and the per-location transfer list. Any other user of ImageListIconeDinamiche_internal still needs a check. Some comments there still name the old list, so they need a look too. I am not moving the existing call that builds StringaHardwareCorrente, because the text assignment depends on it running first. A test should check that the cell's Immagine is not Nothing and is the ImageListDinamica entry for the hardware's dynamic code.